On clients, floor furnishings that arrive before their grid are not handled correctly: the readiness check looks at the wrong identifier, so a furnishing can wait for a grid that never turns up or be set up too early. The check should follow the furnishing's actual grid.

Receive names its first string parameter guid and its last one grid. It hands the grid check, GridMissing(grid), the last string. It forwards both strings in the same positions to RpcLogic___InitializeGridItem_Client_1883577149. The forwarding is right, but the names are swapped. In that RPC, the string after the item is the grid's identifier and the one after rotation is the item's own guid. So the hold decision is made on the furnishing's own guid rather than its grid. That is probably why floor furnishings are held wrongly or released before their grid exists.

The smallest fix is to swap the two parameter names so they match the RPC's order. Then GridMissing sees the real grid identifier, and the forwarded call keeps passing the same positions. I prefer this to rewriting the hold logic. I still need to check every caller of Receive. If any of them passes arguments by name, or is a patch that binds by parameter name, it has to agree with the new order. A test should send a floor furnishing whose grid is not loaded yet and confirm it is held. It should then confirm the furnishing is set up once that grid appears.